When the characters menu opens, the star-price bar on a parked locked figure should already reflect the player's current star balance: the price stars filled by what has been collected, and the bar's effect shown when the figure is affordable. The existing tests only change the balance after the menu is already open, so they cannot catch a bar that shows a stale state at opening. Stars earned while the menu was closed must show up as soon as it opens, or players may not see that they can afford a figure.

The helper `Locked()` starts the house with a locked "Kid" figure, opens the characters menu with `PressedCharacters`, and checks that the figure sits in `House.Slot0`. Each test then sets `GameManager.Instance.StarsColected` itself, after the menu is open. The unlock test asserts only that the `StarsBar` is active and has 3 children before setting 5 stars and tapping. Nothing checks what the bar shows when the balance was already earned before the menu opened, which is the usual case in play.

I will give the helper a `stars` parameter and set `StarsColected` before `PressedCharacters`, so the scenario becomes "stars earned while the menu is closed, then the menu opened". The unlock test calls `Locked(5)`, keeps the `StarsBar` reference, and asserts both that `stars.Effect` is active and that the first child under the bar's third child is active, which I take to be the last price star being filled. After that the tap still has to unlock the figure and leave 2 stars. The too-few test calls `Locked(1)` instead of setting the count afterwards, so the drag and purchase checks run against a bar drawn at opening with a balance of 1.

To pass, the bar probably needs to refresh from the balance when the menu opens, not only when the stars change. That production side, and whether the menu's star count text also updates on open, still need a look. A stars value changing while the menu is open is no longer covered by these tests. The save test's check of `House.Menu.StarsText` against the restored count covers the menu's text separately.